Each screen in the trade actions area reaches its localized strings through a long, feature-specific resource class name, and every feature names it differently: some use a "…Resources" class, others a "…Strings" class. This makes the code noisy, makes lines with several messages hard to read, and means moving or copying code between features requires renaming every string reference. We want all these screens to refer to their localized texts in one short, uniform way, while every user-visible message, toast, dialog title, menu label and server-side error text stays exactly as it is today in every language.

Right now the document-collection screen refers to its texts through `CollectDocumentArticlesResources`. That covers the mismatch exception in the save path, the "marked as collected" information message, the five error strings passed into the server SQL through `Tools.ToSql`, the attachments page title, the missing-file exception, the save-attachment dialog title, the empty-name toast in both photo-name dialogs, and the "kb" suffix in the attachments list. Sibling features do the same with `TakeArticlesResources`, `FullInventoryResources` and `ArticleCollectionStrings`. The behaviour is fine. The problem is inconsistency and verbosity: the same idea is spelled four different ways, and lines like the SQL argument lists become very long.

I'll make every feature refer to its own strings through one short accessor, `R`. I prefer that to keeping the long names and just wrapping lines, because it gives copied code between features a common shape. `xNo_articles`, `unknownArticles`, `scanWithDeviceCamera` and `changeScanningSign` already exist under the same key names in several features. I'll also leave the per-feature resource files separate and not merge them into one global table. Merging would force me to reconcile translations that may differ per feature, and that is a content change, not a naming one.

The key point is what `R` resolves to in each namespace. It has to point at that feature's own resources, so that `R.xNo_articles` in the transfer screen still yields the TakeArticles text and the same name in full inventory still yields the FullInventory text. I still need to settle how that binding is done per feature, whether by a namespace-scoped alias or a small class in each feature namespace. I also need to check that nothing else already called `R` is visible in these namespaces and could win name resolution. The Android resource ids go through `Resource`, which I expect to stay distinct, but I'll confirm. If the binding is wrong, a key that exists in the wrong table would compile and quietly show another feature's wording. A compile error alone won't catch that.

The strings sent to the server deserve extra care. They are passed as SQL literals that the scripts raise when a document is unknown or already collected, or when a store, bar code or employee is missing. Their text and their order in the argument list must stay identical, including the placeholder-bearing ones like `xStore_full_code_0_does_not_exist`. The only edit is the qualifier in front of each key. The surrounding logic, such as the validation check before `Tools.Execute`, the re-opening of the name dialog on an empty name, and `ProcessLongSaveSuccess`, stays as it is.

Beyond this file, every other feature that uses one of the old class names needs the same treatment, including the transfer, full-inventory and shared article-collection base screens. Any remaining reference to the old names should either still compile or be migrated. I also need to decide whether the generated designer classes keep their names, since the `.resx` files are probably untouched.

For verification, the build succeeding is necessary but not sufficient. A test should pin down that, for each feature, the texts reached through `R` equal the ones the old class returned, under at least the default culture and one translated culture, especially for keys shared by name across features. A manual pass should trigger one server-side error, the collected confirmation and the empty-name toast to confirm the wording is unchanged.